Two HTTP client bugs need fixing. When a request fails with a protocol error such as a 404, the body of the error response often cannot be read, because the connection is closed before its content arrives. Also, Basic authentication fails when the server sends several WWW-Authenticate headers and Basic is not the first one, for example after Negotiate. Both cases should work.

Today `Failed(Exception error)` closes the current connection whenever one exists. When the failure is a WebException carrying this request's own `response`, the caller still needs to read that response's stream. If the body arrives apart from the head, closing the connection early cuts the body off. I'll skip the close when `error` is a WebException whose `Response` is our `response`. Closing that response should then end the connection, though that still needs a check. Every other error, including the case where `response` is null, keeps closing the connection.

For Basic, `received.HttpHeaders["WWW-Authenticate"]` probably yields only one value, so a Basic challenge sent after a Negotiate header is never seen. Walking the headers with `ForEach`, matching the name case-insensitively and taking the first value `GetBasicRealm` accepts, finds it. The tests should cover a 404 whose body is written after a delay and is still read from `ex.Response`, and a 401 that sends Negotiate before Basic and is answered with credentials.